Tapping an entry field on this view can leave the screen stuck in a focus loop. The keyboard keeps closing and reopening instead of settling on the field. Separately, building the properties section crashes with a null reference when no thing is supplied. Focusing should settle after one nudge, and a missing thing should not crash the view.

Entry_Focused is a workaround. After a 50 ms delay it unfocuses the entry and calls Focus again, so the keyboard and the scroll-into-view settle without covering the progress indicator. Calling entry.Focus() raises the Focused event again, and that runs the handler again, which unfocuses and refocuses again, with no end. I'll add a private bool, refocusingEntry, set just before the programmatic Focus() call. When the handler sees it set, it clears it and returns, so each user-initiated focus gets exactly one unfocus/refocus cycle. A static or per-entry flag is not needed. The handler checks the flag before it awaits, and the refocus is synchronous right after setting it. One instance field is probably enough.

Where the properties are looked up, the code dereferences thing.LocalData or thing.Data directly. I'll use thing?. so that a null thing passes null to TCoreRoutines.FindNode. That probably yields a null jProperties, like a missing path would, though FindNode's handling of a null node still needs a look. A test should check that focusing an entry refocuses once and does not repeat, and that a null thing does not throw.